The voice messages branch of the system tree is a single node. Selecting it opens the message summary with the branch's own identifier as its page, not with a real message category. Users cannot reach the individual categories (base messages, insertion modes, zones, macros, events, free messages) from the tree. Each category should appear as its own child node under voice messages, labelled with the category's name, and open its own summary page. The event group nodes also carry the wrong labels. They should show each group's proper event description.

Today the tree builder adds the voice messages node under the system branch with no children. The page factory maps the node's key straight to a `Velrovel_Riepilogo_Messaggi` and passes `general.VELROVEL_MESSAGGI_VOCALI` as the page argument. That value is a tree-branch identifier, not a message category, so the summary is told to show a page that does not match any category. The summary itself works per category: its doc comment says page 6, the free messages, shows the clear button and every other page shows restore-defaults. The tree needs to hand it a real category number.

The categories the summary knows are 0, 1, 2, 3, 4 and 6: base, insertion modes, zones, macros, events and free. I keep them in a static byte table beside `DettagliEventi`, which already does the same job for event groups. For each entry I add a child under the messages node, keyed as the messages key plus the category number. Its label comes from string table 21002 at 100 plus the position in the table. The label index follows position, not category value, so free messages (category 6) take the sixth string, 105. The labels there need to be checked to confirm they are in that order. The parent node then opens nothing, and selecting it returns null like the other grouping nodes.

The page factory is already long, with terminals, zones, outputs, messages and single events all inline. I move those detail pages into a partial method, `CreaPaginaDettaglio(string k, ref Form pagina)`, implemented in a second part of `formMain`. The factory calls it at the end in place of `return null`, starting from a null form. The events branch keeps returning the group summary when the key has no `$`. A key with `$` falls through to the partial, which parses the group and builds `Velrovel_Eventi` exactly as before. In the partial, a message key matches when it starts with the messages key but is not equal to it, and the suffix goes through `Convert.ToByte` to become the page. That depends on no other key starting with the messages key, which needs a look at how `chiavi` is filled. Terminals, zones and outputs keep their current constructor calls unchanged.

The summary needs a constructor that takes the category as a byte page. It initialises the language strings, sets up that page, builds the columns before the rows, and then loads the data. `VelroVel_Messaggi` gains a constructor that takes category, relative and absolute message number, the tree and the device. I qualify `TTSSettings` as `Centrale5.TTSSettings` in both message forms, probably to resolve an ambiguous name once these types are compiled together.

For the event groups, the label currently comes from table 21001 at 140 plus the group number, which does not give the right names. `general.TrovaDescrEvento(dettaglio, _DatiGlobali)` returns the group's event description and is what the event pages should agree with, so I use it. `general` also gains `GrpEvento`, which maps each absolute event index to its group. Groups with objects take one slot per object, other groups take one slot, and group 21 takes none because it uses 22's. This follows how a telephone's event list walks them.

A test should select each of the six category nodes and check that the summary opens on the matching page, with the clear button only on category 6. It should check that the bare messages node opens no page. It should check that terminals, zones, outputs, event group summaries and single events (keys with `$`) still open the same forms as before, and that event group labels now match `TrovaDescrEvento`.